The view model that carries a mitsumori (estimate) form's display settings is missing two values that screens need. It has no record of the in-house management vertical report code, and no selection flag for each entry. Because of this, the UI cannot bind to either value, and they cannot travel over the data contract. Both should be exposed and serialized like the existing fields, with change notification so bound views update.

This view model derives from a base that provides OnPropertyChanged and is serialized through DataMember-attributed properties. Each value is a private backing field plus a public property whose setter raises change notification by nameof. Today it holds the display number, HYOJI_KBN, the heiki flag, the mitsumori form number, the mototei kind and name, and the title. Nothing stores the in-house vertical report code or whether a row is selected, so callers have nowhere to put them. I'll add SHANAIKANRI_TATE_CHOHYO_LCODE as a nullable int, since a code may be absent, in line with the other nullable codes here. I'll add selectflg as a plain bool that defaults to false. The naming follows the casing the screens probably bind to, which is why the names are mixed-case.

I'll keep the existing pattern rather than use an auto-property. That way notification and DataMember serialization behave the same as their neighbours. Because these are new data members, the other side of the contract probably needs the same members. Code that fills the model may also need to set them, and that still needs a look. A test should round-trip both through DataContract serialization, including a null code. It should also confirm that setting each one raises PropertyChanged with the right name.